When applying scaling to a Servo4 drive, any of the six motion scaling fractions (MOTION_USRPMF, MOTION_USRPPU, MOTION_USRVMF, MOTION_USRVPU, MOTION_USRAMF, MOTION_USRAPU) that is not a valid 16-bit integer is quietly written to the drive as 0. This includes non-numeric text and values outside -32768..32767, and the operation still reports success. A zero factor corrupts the drive's unit scaling and nobody is told. Invalid fractions should never reach the drive, and the apply operation should report failure whenever any of them is rejected.

Right now the method declares six shorts initialised to 0 and then, for each scaling fraction, calls Int16.TryParse on the string from ((ApplyScalingRequest)request).scalingFractions with NumberStyles.Integer and the invariant culture. It ignores the return value and passes the short to _mServo4Modbus.DownloadOneParameter at registers 1636 through 1646. The download result is ANDed into downloadResult, which is what gets returned. The existing comment says it directly: anything that does not parse is sent as 0.

The cause is the discarded TryParse result. When parsing fails, the out parameter is set to 0 regardless of its earlier value. The code then writes that 0 as if it were a real value. The only failure the caller can see is one reported by the Modbus layer itself, and that layer accepts a write of 0 without complaint. So bad input turns into a successful write of a harmful value.

My fix is to make each download depend on its own parse succeeding. If TryParse returns true, I download as before and AND the result in. If it returns false, I skip the write and set downloadResult to false. The comment gets updated to match. I considered stopping at the first bad value and returning false immediately. I'm not doing that because it would change behaviour for the parameters that come after it. Keeping each parameter independent means the valid ones are still written, which is what already happens when a Modbus write fails partway through. I also considered throwing, or parsing into a wider type and clamping. Both add behaviour the caller isn't built for. Clamping would still send a value nobody asked for. Returning false fits the existing bool contract.

Edge cases to keep in mind. An explicit "0" still parses, so it is still downloaded, because only a failed parse is blocked. Whitespace and a leading sign are still accepted under NumberStyles.Integer. Thousands separators and decimals are still rejected, as they are today. If a key is missing from the dictionary, the indexer probably still throws before TryParse is reached. That is unchanged, and I'm leaving it alone. If a key maps to null, TryParse returns false, so that case now also becomes a reported failure instead of a 0 being sent. Assigning false, rather than ANDing it in, is fine here because the value only ever moves toward false.

Nothing else in this file needs to change for the fix. The callers of this method probably deserve a look, to confirm that a false result is surfaced to the user and not just logged. Until now they would never have seen false for input reasons. Partial writes are possible, and that was already true when an individual Modbus download failed.

For tests I'd use a mocked _mServo4Modbus that records its calls. First, six valid fractions should produce six downloads at 1636–1646 with the parsed values, and a true result. Second, one out-of-range value such as 40000, or a non-numeric one, should return false and must not call DownloadOneParameter for that register, while the other five are still called. Third, a valid "0" should still be written. Fourth, a Modbus failure on a valid value should still give false, so the existing AND behaviour is preserved.